When an avatar model doesn't contain a transform that the bone setup expects, the dynamic bone and collider setup crashes with a null reference error partway through building the model. The comment in the collider helper even admits there's no null check there. This takes down the whole avatar load instead of degrading gracefully. I want a missing transform to be reported as an error naming the transform and the root it was searched under, and the rest of the model to still be set up, with the missing piece simply skipped.

Right now the collider helper calls root.FindInHierarchy(transformName) and immediately does obj.gameObject.AddComponent<DynamicBoneCollider>(), so a name that isn't in the hierarchy throws there. The existing comment says exactly that. Downstream code has the same assumption. AddCollidersToBone only checks colliders.Length before writing bone.m_Colliders. The per-model builders call rBreast.UpdateParameters() and lBreast.UpdateParameters() directly. The overridden MakeDynamicBone methods take the base result and immediately set m_EndLength, m_Radius and so on. Any null anywhere in that chain ends the load.

I'll make the collider helper log through AdvLogger.LogError with "Could not find " + transformName + " in " + root.name and return null. Then I'll let null flow through instead of throwing. AddCollidersToBone skips when the bone is null. The UpdateParameters calls become null-conditional. Each MakeDynamicBone override returns null early when the base call does, and that includes the override in the other avatar file that switches on boneType. I'm not aborting the whole model, because one missing breast or hair bone shouldn't stop everything else from working.

Edge cases need care. The base MakeDynamicBone probably needs to return null on a missing transform for the overrides' checks to matter, and I still need to look at that. Null entries inside the colliders array passed to AddCollidersToBone also need a look, since a missing collider would now arrive there as null rather than throwing earlier. Whether a null in m_Colliders is tolerated by DynamicBone still needs checking. A test should build a model whose hierarchy lacks a breast or shoulder transform. It should assert that no exception escapes, that an error naming the transform and root is logged, and that the remaining bones are still configured.